The names used in the meter-reading state machine no longer say what they mean. The request types, the connection types and the flag passed when re-making a DLMS association after it expired or was closed forcibly are being given clearer names across the project. This state still uses the old name for that flag, so it needs to follow. Behaviour must not change: an expired or forcibly closed association must still lead to the same re-association or failure state, with the flag set.

Right now this state checks whether any of the meter requests has an association that expired or was closed forcibly. It does this in two places: inside the async retry path and in the plain path. In the retry path, such a request sends the machine to MakingAssociationFailureState, with null and the flag set to true. Otherwise it goes to MakingAssociationState with the flag set to true. All four calls pass the flag as a named argument called forcing. The constructors of those two states are probably renamed to take byForce instead, as part of the same naming cleanup that turns Async and AsyncAppService into InternalAsync and ExternalAsync, and session into TcpClient. Once that happens, these call sites stop compiling until they use the new name.

I could pass the flag by position and not depend on the parameter name at all. The failure state's call takes a bare null before the true, though, and a named argument there is the only thing that says what the true means. So I keep the named form and switch it to byForce at all four sites. The conditions, the order of the checks, the early returns and the resend logic stay exactly as they are. I still need to look at the rest of the project for any other callers that pass forcing by name, and update them the same way.

Nothing changes at run time, so the build is the main check. A test should still confirm two things. When a request's association has expired or been closed forcibly, the synchronous path goes to MakingAssociationState with the flag set. The async retry path goes to MakingAssociationFailureState with the flag set.